The upstream block name dialog still builds its block, stream and resolve lookups on the old COM delegate type. The rest of the project now uses a shared COM operation delegate. This dialog should follow that convention so it keeps compiling and stays consistent with the other lookup code.

In cmdOK_Click the dialog reads the name from txtname into sBlockName and wraps GetBLK, GetSTR and GetRES in RequestComIUnknown2 delegates. When the name is not empty it tries them in order: block, then stream, then the general resolve. AndAlso stops at the first lookup that succeeds. The delegate type is probably being consolidated into ComOper elsewhere, so this form has to switch to it or it falls out of step with the rest of the code. I only change the delegate construction. I leave the lookup order, the empty-name guard and the short-circuit logic alone.

I still need to confirm that ComOper's signature matches GetBLK, GetSTR and GetRES exactly, including any ByRef result parameter. AddressOf binding could otherwise fail, or relax the signature quietly. I also need to check how the call site invokes the delegates. A test should show that block names, stream names and names only the resolver knows each still find the right object, and that an empty name does no lookup.